Scripts cannot yet show help pages or a short message that goes away by itself. Players need a paged help window they can step through with SELECT until it closes. Game scripts also need a brief notice that stays up for a given number of frames and then clears without any input. Both should be checked by a test that plays through the screens.

ExecuteScript turns each script command into either an immediate action or a SubForm to show. So far it covers commands up to the animal one; there is no command for help pages or for a self-dismissing message, and a scripted help or timed note has nowhere to go. The sub-form drawing code already has a routine for a message that lasts value1_ frames, and a page drawer can serve both notices (7) and help (11). New script codes should build SubForms of those kinds: help from the tab-separated args, with the page count taken from the text count, and a message carrying the args as its text and the frame count from the command. I am not adding separate dialog classes.

The test should pin down the page title "ヘルプ 1/2", that the second page's text shows after SELECT, and that the help window is gone after the last SELECT. For the message, it should appear a frame after the script runs and be gone after the frame count has passed. Empty or null args should still give one page.